Several engine classes are full of casts that do nothing: values already of the target type are cast again, and integer literals are boxed explicitly before being handed to the message sender. This is noise that makes the game logic harder to read and review. The code should read cleanly, and game behaviour and message payloads must stay exactly as they are.

In the Texas variants engine, the end-of-hand path sends MsgServerHRPEvalResult with (object)(-1). The sender presumably takes an object payload, so a bare -1 is boxed to int on its own. Receivers get exactly the same boxed int as before. The move-data setup casts mRoom.mBetLimitType to short before storing it in a short local. That cast only helps if the field is a type that does not convert implicitly to short, such as a wider type or an enum. Dropping it assumes the field is already short or narrower, and the compiler will reject the line if that is wrong, so a build confirms it.

The same kind of cleanup applies in the base TeenPattiEngine and in the deck's random-index draw. That draw assumes UtilRNG.Rand already returns int, which still needs a check. I am removing only casts that are true no-ops. Casts that convert an enum to short, such as mGameType and mDealerIx, really do change the type, so they stay. This is not a behaviour change, so tests should pin two things: the build succeeds, and the -1 payload still arrives as a boxed int that handlers can unbox without error.